Code that handles M3 and CiA402 serial servo drives refers to drive vendors by names this enum does not have, such as Yaskawa_Sigma5, EVendorID_Internal, Unknown and the CiA402 YEA drives. Every such name should resolve to a consistent vendor value so that these drives can be identified.

Today the enum lists the M3 vendors, ending with CALLENO_M3_3rd_PARTY and NOT_DEFINED = 99. The rest of the code uses several other spellings for the same drives (CALLENO, Yaskawa_Sigma5, EVendorID_Sigma7, EVendorID_None and others). It also needs "unavailable" and "wrong port" states and the CiA402 drives. I could rename every call site to one spelling, but aliases are less disruptive. They let each spelling keep exactly one numeric value, so stored or compared values stay consistent. The protocol enum gets the same treatment, and Vendor is being introduced alongside.

I put the CiA402 drives at 41 onward, so YEA10 through syx fill 41 to 49. WrongPort sits at 98 and Unavailable at 0. I still need to confirm that no existing member already uses 0 or anything from 41 upward. Because aliases share values, ToString may print a different name, and a switch with cases for two aliases of one value will not compile. Both need a check. A test should pin each alias to its target, the CiA402 range 41 to 49, and NOT_DEFINED staying 99.